The Device Line Groups panel in the production line grouping plugin lays out its two lists badly. The groups list gets a fixed-width pane while the lines list takes whatever space is left, so the proportion between them drifts when the panel is resized. I want both lists, each with its heading above it, to share the width in a steady ratio that follows the panel's size.

Right now the constructor puts the two lists in a SplitContainer that fills the panel. SplitterDistance is set to 200, so the groups pane starts at a fixed 200 pixels and the lines pane gets everything else. Each pane holds its ACLabel docked to the top and its list docked to fill. Because that distance is an absolute pixel value, the split does not scale. On a wide panel the groups list is narrow and the lines list is very wide. On a narrow one the groups list can take most of the room. A user can drag the splitter, but nothing keeps a ratio, and the headings are only as reliable as the dock ordering within each pane.

I'll switch to a TableLayoutPanel with two columns and two rows. The columns are 35% and 65%, so the lines list, which also has a horizontal scrollbar for long names, gets the larger share. The header row is an absolute 20 pixels and the list row takes 100% of what remains. Each label and list goes into its own cell, so the labels no longer need Dock = Top, and the lists keep DockStyle.Fill inside their cells. This gives up the draggable splitter, which is acceptable since a fixed ratio is the goal. The SelectedIndexChanged wiring and the menu setup stay the same. A check should confirm both lists resize proportionally with the panel and the headings sit above the right columns.